A new NPC task test needs the player and the map's camera in the scene, the way they are once the map has loaded. That setup currently lives privately inside one movement test class. Several test classes need the same scene state, so it should be shareable rather than copied.

Right now the movement test class has a private Player() that instantiates the Map2DMainCamera prefab. If CharaModelLoadOvered is false, it reads Model.list from streamingAssets into the ModelResourceManager and calls OnLoadCharaModel. It then asserts that LocalPlayer.Inst.BuildController() succeeds and stores the camera in a field. The NPC task test needs exactly this. Copying it would let the two versions drift apart, so I'll move it into the shared test kit's InScene as a static Player().

It will return the camera instead of setting a field, so that each test class keeps ownership and destroys it in its own Dispose. The CharaModelLoadOvered guard stays, so repeated tests in the Engine collection don't reload the model list. In the kit, the assertion has to go through Xunit.Assert and ModelResourceManager through its full namespace. The old Player() shrinks to a one-line call. The new task test then pins down the flow: tapping the task screen's button walks the player to NPC 10, the dialogue text appears, and message 603 is sent with the talk event for NPC 10.